The layout graph's internals are hard to follow because several members used by nodes have opaque names. Examples are the check for whether a graph shares node data, the flag and method that refresh stale node indices, a label's neighbouring list item, a data key's default value, and the label-placement parameter type with its factory. These members are being given meaningful names. The node code has to use the new names, and its comments should describe the same behaviour under them. The behaviour itself must not change: indices, label insertion order, data fallback and the shared data for structure-only graphs.

The node class depends on a handful of members that live elsewhere. The constructor asks the graph `zXLQ()` to decide whether the node gets the shared static `NodeData.bXYW` or a fresh `NodeData`. The label factories build a `W3.VXYD` parameter, either empty or through `W3.VXYD.vXYT(Layout, box)`. `UX33` reads `label.TXA6` to find the label it should be inserted before. The data getter falls back to `dataKey.HXdR` when no mapper is registered. The `Index` getter checks `wXAI.UXLU` and calls `wXAI.gXLo()` before it returns `TXAZ`. These members are being renamed at their definitions, so this file stops compiling until it follows them.

The new names are as follows. The graph check becomes the property `IsStructureOnlyGraph`, so the call parentheses go away. `VXYD` becomes `LabelModelParameter`, with `vXYT` as `FindSimpleParameter`. `TXA6` becomes `NextItem` and `HXdR` becomes `FallbackValue`. On the graph side, `UXLU` becomes `nodesChanged` and `gXLo()` becomes `Perform_Reset_Node_Changes()`. The edge class gets the matching treatment with `edgesChanged`, `Perform_Reset_Edge_Changes()`, `NextItem`, `FallbackValue` and `IsStructureOnlyGraph`, so both item types read the same way.

I will add `using W3;` and refer to `LabelModelParameter` unqualified. The type probably still sits in the `W3` namespace, and the other call sites would most likely use it the same way. I could keep the `W3.` prefix on each use. Doing so would leave two spellings side by side in one file for no gain, so I prefer the import. I need to check that importing `W3` does not bring in a type whose short name clashes with one already used here, such as anything called `Node` or `NodeLabel`. If it does, I will fall back to the qualified form.

The comments count as well. The constructor's summary and the doc on `NodeData.bXYW` both mention `graph.zXLQ()`. After the rename they would point at something that no longer exists. I will reword them to say `graph.IsStructureOnlyGraph`. The comment in the `Index` getter about stale indices still describes the logic correctly, so it stays as it is. The edge class keeps comments that name `zXLQ()`, `rXLn` and `pXLG`; those should be brought in line too, probably in the same pass.

Nothing about behaviour should move. Negative label widths and heights are still clamped with `Math.Max(0, …)`. `UX33` still appends when the next item is null or owned by another node, and otherwise inserts before it. The first node still gets index 0, because `TXAZ` takes `Nodes.Count` before the node is added. The renames are mechanical. The real risk is getting one wrong, for example mixing up the node and edge reset methods, or reading the structure-only flag with the wrong sense. The second mistake would quietly change which nodes share `bXYW`.

The tests should pin down the paths these names run through. One should remove a node and check that `Index` is renumbered densely afterwards, then reinsert and check degrees and neighbours again. That covers the stale-flag and reset path. Another should sort nodes and confirm both the new order and contiguous indices 0, 1, 2, and that a node data map keeps values per node with the default for the node it never set. I would also like a check that label order is preserved when a label is re-added before its successor. If structure-only graphs can be built from a test, a check that their nodes share the empty label list would guard the renamed flag.